In the yaw clamping code of OrbitalCamLimitsExtern, the two candidate clamped positions are held in variables named test1 and test2. These names say nothing about which yaw limit each came from, so the selection logic is hard to read. Rename them for clarity without changing behaviour.

The method calls ClampYawForAngle twice, once against _yawLimitMin and once against _yawLimitMax. It then compares each result with newPos. If both differ, it logs "Ambiguity" and returns oldPos. If only the min result differs, it returns that one. Otherwise it returns the max result. The names test1 and test2 hide which limit each result belongs to. A reader has to look back at the calls to see that the first one uses the min limit and passes true as the last argument. I'll rename them clampedToMinYaw and clampedToMaxYaw so the branches read as they mean.

This is a rename only. The calls, the exact-equality comparisons, the comment about exact positions, the Debug.Log and the return order all stay the same. The variables are local, so nothing outside the method needs updating. No new test is needed beyond the existing behaviour still holding: one clamp returning newPos unchanged, or both clamps changing it and falling back to oldPos.